The summary on the routine that builds the display pages no longer matches what it does. It still says a multiplexer gets its own page with its value group. It also says pages come in the order of the watch list's keys. In fact a limitator's multiplexer is reached through the dialog behind the limitator's action button. Someone reading that comment gets a wrong picture of the screen, so it should be corrected.

There is also a thin wrapper for adding a single value that is now used in just one place. It should be folded away so there is one clear way to register a display group, with no change in behaviour.

The doc comment on initDisplayAgent lists a page per channel, pulse channel, limitator and multiplexer, in the order of the watch list's keys. The multiplexer part is stale. It should now be shown inside the dialog opened by the limitator's action button, though I still want to check that against the limitator-building code before rewriting the sentence. I also drop "in the order of its keys", because I can't stand behind that claim any more. The rest stays accurate: the fieldbus and logger tables, per-category pages for single values no layout shows, read-only process data and editable parameters.

On the code side, addSingleValue only wraps addGroup, passing a new HazelnutSingleValue built from the id and monitor along with the category. The only remaining caller I find is the volumetric-flow sensor-type lookup, where the key is derived by replacing "VOLUMETRIC_FLOW" with "VOLUMETRIC_FLOW_SENSOR_TYPE". A one-caller helper adds a name without adding meaning. So I inline it as an addGroup call with the HazelnutSingleValue constructed in place, and remove the helper. I prefer this to keeping the helper and routing other single-value registrations through it, because everything else already goes through addGroup directly.

Behaviour must not move. The sensor group is still registered only when the watch list contains the sensor key. Otherwise the fallback monitor still gets Value 0. addGroup still sets Category, hooks AnyGroup_DataChanged and stores the group under the key in _channelDataDisplayGroups. A test should pin that a device with the sensor-type key gets a single-value group under that id, categorised under the channel key and raising DataChanged. A device without the key should get no such group.